When a parcel is divided, the origin parcel should be brought up to date from what the division session holds for it, but today that step does not run. The origin-parcel update is compiled out, so nothing recomputes it. The parcel keeps its old land, built and cadastral values, and its open statement periods stay charged at the old tax. The parcel's land and built areas should be valued at its block's unit values. Its new fiscal value should be derived from them, and its still-open periods re-charged on that value. Periods already paid must stay as they are. Without this, a divided parcel's account is wrong.

pactualizadatospredioorigendivpred sits inside an #if PART254_ORIGENDIVPRED block, so it is not built at all. Its summary says what it should do. It recalculates the origin parcel's land, construction and cadastral values and its tax base, writes them to ALPREDIO, updates the parcel's tax account, and returns the values along with a count. It reads the division from the session as an SDTIncorporacionPredial collection of WWTrasladoDominioDivisonPrediosTordazaSDTItem entries. The item carries the origin parcel's id, its land and built areas, the location down to the block, the parcel type and the physical state.

The reason it stays fenced off is probably that the tax-account step calls a procedure that does not exist yet. I am writing that procedure, pactualizaedocuentapredioorigendivpred, from what its caller passes: source, parcel id, period, year, parcel type, population id, physical state and the new fiscal value. It walks ALMOVEDOPRE from the given year and period on, and touches only rows still in "NVO". For each one it asks robtienetasapredial2 for that year's rate. It charges value times rate over six and sets the balance to the same amount. It stamps the rate, the value and today's server date. This follows how pcreaestadocuentaalradex charges an open period.

I could have inlined that loop in the caller. Keeping it a separate procedure mirrors the shape the caller already expects, and lets the charge rule stay next to the one used when accounts are first created. With the callee in place, the conditional compilation around the caller can simply go. I am not keeping a flag, since the feature should always be on.

The edge cases are about which periods to re-charge. A paid period ("PAG") must keep both its amount and its zero balance. Only open periods from the working date's year onward are re-charged, and with no working date set every open period is. The rate is looked up per row by that row's year, not once, so periods spanning years get their own rates. If the block has no row in ALMANZANASOLRARO, the unit values come out empty. That deserves a look, but it is not something I change here.

The test builds one parcel in a test source ('P254') with two periods in the current year: period 5 paid at 90 with a zero balance, and period 6 open at 90. It adds a block with land at 800 and construction at 1500, a base percentage of 0.2 for the parcel type, and a rate of 0.6 for the year. It places the serialized item collection in HttpContext.Current.Items under the session key, and clears the context in a finally block. The expected results are checked by hand. Land is 200 × 800 = 160000 and built is 100 × 1500 = 150000, so cadastral is 310000. At 0.2 percent the fiscal value is 620, and the count is 1.

The checks then pin ALPREDIO's land, built and cadastral amounts and its total areas of 200 and 100. They pin the statement as period 5 unchanged at 90.00 with a 0.00 balance, and period 6 at 62.00 with a 62.00 balance, since 620 × 0.6 / 6 = 62. That covers the value formula, the write-back, the open-only re-charge and the untouched paid period in one case.